Uploading a photo fails when every entry in the tag array is an empty string (or probably null). Instead of uploading, photo add throws an ArgumentOutOfRangeException. A photo whose tags are all blank should upload like an untagged one.

When tags is not null, the code builds a space-separated list in tagListBuilder. It appends only tags that pass a check inside the loop, which probably skips empty and null entries. Afterwards it always calls Remove(tagListBuilder.Length - 1, 1) to drop the trailing space. If no tag was appended, the length is zero and the start index becomes -1, so Remove throws. A comment above the builder already records this failure. The mixed case, such as "海", "", "夏", works because at least one tag leaves a trailing space to remove.

The smallest fix is to trim only when the builder has content, and to delete the stale warning comment. The form part named "tag" is still written, now with an empty value. I could skip that part entirely, but keeping it leaves the request shape the same as in the tagged case.

A test should upload with tags like { "", null } and check three things: no exception, a distinct photo_id, and the album count rising by one more than before.